The BillingAccountAdjustment data definition does not cover every column in its table. The adjustment's calculated amount, its final charge and its end date are not described. Code that relies on the field list cannot read or map them. The definition should cover these columns so that it matches the table.

The Fields enum and the DBField list for BillingAccountAdjustment stop at SiteGUID, OrganizationGUID and Note. Three columns are missing. Two are money amounts, the calculated amount and the final charge, and the third is an end date. The same gap probably exists in several sibling definitions, such as Assignment, BillOverlay and BillingCycleHistory, which get the same kind of catch-up at the same time. I'll add CalculatedAmount and FinalCharge as Decimal and endDate as DateTime, following the existing pattern of enum entry plus DBField with a description.

I'm marking all three as not required and giving them no explicit default. That keeps existing rows and callers that never set them valid. The name endDate has lowercase casing. It is unclear why, but the enum name becomes the column name through ToString, so I must keep it exactly as the column is spelled. A test should check that the field list contains these three names with the right types and the not-required flag.